In the workshop participant dialog, clicking Save more than once in quick succession, such as a double-click or a press before the overlay appears, can start several overlapping save operations. This may add the same participant twice. A save should run only once until it finishes.

Save_Click is an async void handler. It hides errors, checks that TxtFullName has a value along with the other input, then calls SetLoading(true) and awaits the service inside a try. The finally calls SetLoading(false), and a comment there notes this also runs after Close. Nothing in the handler itself blocks a second click that arrives while the first await is still pending. The overlay from SetLoading probably doesn't catch every click, because a second click can already be queued. Each extra click goes through validation again and starts its own save.

I'll add a _saving field. The handler returns at once if it is set. It gets set just before SetLoading(true) and cleared in the finally, so a failed save still allows a retry. Setting it only after validation lets a click with bad input still show its error. Disabling the button is also possible, but a field covers every way the handler can be reached. A test should fire two quick clicks and check that the service saves exactly once.